The scheduler page in the Hyper‑V suite still decides schedule kinds through the old per‑project `mGlob.ScheduleType` constants. Shared code is moving into the common library, and other pages are already being fixed to match. The scheduler has to keep working once those constants are no longer the ones to use.

Loading a task's trigger has to behave exactly as it does today. That covers:
- filling in the interval, week, month and idle details;
- picking the right entry in the schedule combo;
- choosing between day‑of‑month and week‑of‑month for Monthly;
- defaulting a new schedule to Daily.

It should do all of this against the same schedule kinds the trigger object itself reports.

The scheduler reads `objTriggerSchedule.ScheduleType` and branches on it twice. The first branch pulls type‑specific data:
- days interval for daily;
- week info for weekly;
- monthly date or day‑of‑week info for the two monthly forms;
- a start date for once;
- idle time from the main schedule for idle;
- nothing for startup and logon.

The second branch reads start and end dates for the calendar types. Every comparison goes through `mGlob.ScheduleType.*`, as do the combo index calculation, the Monthly sub‑check and the default `m_lScheduleType` for a new schedule. Other pages are being changed to spell out `Hyper_V_Suite_Common.mGlob` in many places where they used a bare `mGlob`. That suggests a bare `mGlob` is now ambiguous or no longer the home of shared definitions. This page's constants sit on that same fault line.

I could simply qualify these names as `Hyper_V_Suite_Common.mGlob.ScheduleType`, as the other pages do for their members. But the value being switched on comes from the trigger object, whose kinds are probably expressed as `ScheduleTaskRunType`. Comparing against the enum the trigger really uses keeps the code honest about what it compares. It also removes this file's dependence on a separate constant set for these checks. So I map each case:
- DAILY to Daily;
- WEEKLY to Weekly;
- MONTHLY to MonthlyByDay;
- MONTHLYDOW to MonthlyByWeek;
- ONCE to Once;
- STARTUP and Logon to OnSystemStart and OnLogon;
- IDLE to OnIdle.

The bodies of each case stay as they are.

The delicate spot is the combo selection. `SelectedIndex` is set to `m_lScheduleType` when it is below MonthlyByWeek, and to `m_lScheduleType - 1` otherwise. That arithmetic only works if the new enum's numeric values line up with the combo's item order. In particular, Daily, Weekly and MonthlyByDay must be 0, 1 and 2. MonthlyByWeek must directly follow MonthlyByDay, so both land on the "Monthly" entry. Every kind after it must shift down by one to match the remaining combo entries.

I still need to open the enum definition and the combo items and confirm this ordering. If the values differ, the combo would show the wrong text. The `Select Case` on `ScheduleTaskCombo.Text` would then load the wrong controls. The inner Monthly check then compares `m_lScheduleType` against MonthlyByDay to decide between the day option and the week pattern. That check relies on the stored value being the same enum value the trigger returned. It is, because `m_lScheduleType` is assigned straight from `ScheduleType`.

Other things to watch:
- `m_lScheduleType` is probably a numeric field rather than the enum type. Comparisons and the subtraction rely on implicit conversion, which I should confirm still compiles under the file's option settings.
- The default for a new schedule becomes `ScheduleTaskRunType.Daily`. That must still select the Daily entry.
- The file keeps calling `mGlob.GetMonthNames()` unqualified. Given the qualification happening elsewhere, I need a look at whether that call still resolves. If it does not, it should be qualified like the calls in the other pages.
- Any other spot in the project that writes schedule types using the old constants and then hands them to this page also needs a look.

A test should cover each trigger kind in turn:
- load it and check the selected combo text;
- check which detail fields are populated;
- for the calendar kinds, check that start and end dates are read.

It should pin down that a day‑of‑month monthly trigger sets the day option and disables both pattern combos, while a week‑based monthly trigger does not take that path. It should also check that once, startup, logon and idle map to the right combo entries after the minus‑one shift. Finally, a fresh schedule should default to Daily.